The test base class for the more-tools tests needs tidying. Its usings are out of order: System.Reflection sits among the MellaRix usings, and MellaRix.Networking is imported though nothing here probably uses it. The summary on the main-scene builder undersells what it sets up. The component lookup helper also carries leftover diagnostic code that lists every ComponentScript in its failure message. The aim is a lean, accurately documented helper whose failure simply names the missing component.

Right now the lookup helper scans the ComponentScripts and returns the first whose name matches. When none matches, it builds a list of "name/TypeName" strings from FindObjectsOfType<ComponentScript>(true), which includes inactive objects, and throws an XunitException containing that list. That enumeration was a debugging aid. It only produces long messages, and it runs a second scene-wide search on the failure path. I will reduce the failure to "no component " plus the name. I considered keeping the listing behind a flag, but that adds API surface for a one-off debugging need.

The summary on BuildMainScene currently mentions only the tool managers' child tool components. I will extend it to cover the project prefab state that the builder sets before the objects wake, in this test area only: the XR rig, the hand menu's container and anchors, and the prefabs the tools load from Resources. Before writing that, I need to check that the method body really sets all of these, because the comment should describe exactly what it does.

For the usings, I will move System.Reflection up with the other System namespaces. I will drop MellaRix.Networking only after confirming that no type from it is referenced in this file. If the build still compiles, that settles it.

Behaviour stays the same, apart from the shorter exception text. I need to search for any test that asserts on the old message contents, such as the listed names, and update it. Existing tests should pass unchanged.